Some identifiers in the digest code describe digests wrongly. In the column filter flyout, a variable called current32 holds the current filter text for any digest column, not only 32-hex MD5. In the manifest parser, "ambiguous64Bit" really means 64 hex digits, not 64 bits. These names should say what they hold, so readers are not misled.

In FileColumnFilterFlyout, the digest filter switch picks the stored text for BLAKE3, SHA-256, SHA-1 or MD5 by _column and puts it in current32. That value then seeds the TextBox. The "32" points to MD5's 32 hex characters, yet the variable holds whichever digest column is open. I am renaming it currentText and using that name where the TextBox's Text is set. The fallback to an empty string and the switch arms do not change.

In ChecksumManifest, the same kind of fix applies to ambiguous64BitAlgorithm in Parse, TryParseLine and TryInferAlgorithm. It becomes ambiguous64HexAlgorithm, which matches the 64-hex wording the comments already use. That name is a public optional parameter on Parse, so any caller that passes it by name still needs a look. Positional callers are not affected. This is a rename only, so existing tests should pass without any change to what they assert.